Three scene bugs need fixing. The "can't pick up" prompt clears in the same frame it appears, so it never shows. Pressing E at a door is ignored on frames without a physics step. Sprint and Dash pull the camera field of view in opposite directions. The job tests should catch the first two.

In AbilityPickupSystem, the trigger sets cantPickup's "EnterExit" to true, starts WaitTime, and then sets it back to false straight away. The coroutine only yields, so the prompt never stays up. The reset belongs after the yield. DoorController reads Input.GetKeyDown(E) inside OnTriggerStay, which runs only on physics steps, so a press on a frame between steps is lost. I'll keep the door's animator while the trigger is occupied, clear it on exit, and read E in Update. Dash lerps toward defFOV even while RBMovement is sprinting, so the two fight. Dash should aim for sprintFOV when isSprinting is set.

In the pickup test, I'll walk W then S while the prompt is still blocked, and assert "EnterExit" is true before pickup. For the door, I'll wait five frames instead of one, so the E press lands on frame 55, which has no physics step. That pins the Update-based read.